The toolbar control in Weltador.Elredor.Windows.Forms no longer builds against the rest of the solution. The code that sets up the shared toolbar renderer, builds the URI list text and prefixes link text with the expanded or collapsed tag does not match how those members are declared. The external toolbar button handlers also raise events under old names that consumers no longer use. Callers such as the plant-design tools need a control that compiles and raises `ExternalToolbarButtonClick` and `ExternalToolbarButtonDropDown` when one of their registered external buttons is clicked or dropped down.

At the moment the constructor checks `this.Renderer` and, if it is null, creates a `ToolStripProfessionalRenderer` with rounded edges off. It then hands that renderer to `toolBarObject` in Professional mode. The URI list getter wraps each hex-encoded entry in `this.uriListStartTag` and `this.uriListEndTag`. The link-text helper prefixes `this.tagExpanded` or `this.tagCollapsed` depending on `ElredorLinkActiveState`. All of these go through `this.`. The declarations probably sit in another part of the class and are now static, and C# refuses to reach a static member through an instance reference. The null-check-then-create pattern on `Renderer` fits a single renderer shared by every instance. The first control creates it, and later controls reuse it and only assign it to their own toolbar.

The two private handlers, `OnExternalToolbarButtonDropDown` and `OnExternalToolbarButtonClick`, still invoke `ElredorExternalToolBarButtonDropDown` and `ElredorExternalToolBarButtonClick`. The public events are now probably named `ExternalToolbarButtonDropDown` and `ExternalToolbarButtonClick`. I will keep their guards unchanged. The event is raised only when `externalToolbarButtons` contains `e.Button` and someone has subscribed, and the original sender and args are passed through. I could keep the old names as aliases, but two names for one event would only confuse subscribers. Making the fields instance members again would break the shared renderer. So I will call them unqualified and leave the rest of the constructor alone.

Other code that still subscribes under the old event names needs a look, because it will stop compiling. A test should check several things. `ExternalToolbarButtonClick` and `ExternalToolbarButtonDropDown` fire for a registered external button and stay silent for one that is not registered. Nothing throws when no handler is attached. Two control instances end up with the same renderer object on their toolbars. Collapsed and expanded link text begin with the matching tag.